The test suites each carry their own way of starting a host with a tweaked config. The observation tests take "from → to" text pairs, the panel tests have a light-quality starter plus a private .cfg reader, and the console tests patch the eclipse switch by hand. Every caller has to know a setting's current default, and a bare key like "Enabled" cannot be aimed at one section. I want one shared way to start a host with chosen settings at the fast quality, optionally waiting for the sky. The observation tests should use it too, so config setup is written once.

Right now ObservationTests has a private Configured. It starts a host and runs "frames 1", disposes it, and swaps "Quality = Balanced" for "Quality = Performance". Then, for each (from, to) pair, it asserts the from text exists and calls string.Replace. So each caller spells out the old value, like "Activation = Manual" or "MoonOwner = AstralSkies". Replace also changes every occurrence, so a key that appears in more than one section would be rewritten everywhere. PanelTests and ConsoleTests repeat the same idea in their own shapes. ConsoleTests has to find "[12 - Eclipses]" by hand to flip the right "Enabled".

I'll give TestHost a static Configured that takes "[Section/]Key = value" strings and always adds "Quality = Performance". For each setting it matches the whole "Key = …" line with a multiline regex, starting from the named section if one is given. It asserts the match, using the setting itself as the message, and replaces only that line. Callers then state only the value they want, and a missing key fails clearly. An overload with a waitForSky flag lets ConsoleTests wait for "Astronomical sky ready". Observation and panel tests pass false: two observation tests set "time 0" before running until the sky is ready themselves, and the panel tests open the panel without waiting for the sky, and that order should stay. The old helper ran "frames 1" before disposing. The new one disposes straight after construction, as PanelTests' Light already did, so the config is probably written on the first start. Keys go into the regex unescaped, which is fine for the plain identifiers used here. The .cfg reader moves onto TestHost as an instance Cfg so PanelTests can keep using it.

In this file, the three call sites become TestHost.Configured(waitForSky: false, …) with only the target values, and the private helper goes away. The existing tests should keep passing unchanged: the Vega caption with seated labels, latitude rising when moving north, and the external moon snapshot. They are enough to show the shared helper applies the settings.